The two time-zone conversion extension methods name their offset variable with a misspelling, "offerset". It reads like a typo and makes the conversion logic harder to scan next to comments that say "offset". Give the variable its correct spelling in both methods, as part of a general tidy-up across the core library. Behaviour must stay exactly as it is.

In the UTC-to-local conversion, the code gets the zone's UTC offset for the UTC instant, adds it to produce an Unspecified-kind clock time, and builds a DateTimeOffset carrying that offset. In ConvertLocalTimeToUtc, it gets the offset for the local dateTime, subtracts it, and returns the result at offset zero. Both methods store that offset in a local called "offerset", which is unclear and clashes with the comments describing the same value as an offset. The fix is a pure local rename to "offset" wherever the variable appears in the two methods. I am not touching the arithmetic, the DateTime.SpecifyKind calls, the fallback to the "UTC" zone, or the DST handling the comments describe.

Since the variable is local, nothing outside these methods refers to it, so no callers change. The same tidy-up renames fields and locals, drops redundant casts, and removes unused variables in other files, but those are separate edits. Existing tests should still pass unchanged. A worthwhile check pins the documented examples: 12:00 UTC in a +02:00 zone gives 14:00 +02:00, and 14:00 local at +02:00 gives 12:00 +00:00. Ideally it adds a date on each side of a daylight-saving change, to show the behaviour is untouched.